The AppConfigSave_KeepsTheLastAppearanceFile test points XDG_CONFIG_HOME at a fresh temporary directory. It restores the variable afterwards but never deletes that directory. Every run leaves a settings directory behind in the system temp folder. The test should clean up after itself.

Right now the test calls Directory.CreateTempSubdirectory() inline while setting XDG_CONFIG_HOME. The path isn't kept anywhere, so the finally block can only put back the old value of the variable. Whatever AppConfig writes under that directory stays on disk. That probably includes the appearances folder and settings.txt. Each run leaks one more temp subdirectory.

I'll hold the path in a local called dir, declared next to old. Then the finally block can restore the variable first and call Directory.Delete(dir, true). The recursive flag matters because the save creates nested files. I'm putting the delete in finally rather than at the end of try so it still runs when an assertion fails. Restoring the variable before deleting keeps the environment correct even if the delete throws. The assertions themselves stay the same. The test only needs to keep passing without leaving anything in the temp folder.